Under Mono, the UI test harness can bring down the whole test process. Dialogs that tests show modally are never disposed, so the finalizer later cleans them up along with their owners, and that can crash the process. Forms from one test should be cleaned up on the UI thread before the next test begins.

Right now the harness runs each dialog with form.ShowDialog() on its dedicated UI thread and closes it once the scripted answer is done. It never disposes the form. A modal form that is only closed is not disposed, so these forms stay alive until the finalizer reaches them. Under Mono, finalizing a form together with its owner can fail and end the process, which takes down the rest of the test run. The program's Main already avoids this by disposing its dialogs on their own thread, and the harness should do the same.

I plan to keep every form in a static list just before ShowDialog. At the start of each test, in Start, I dispose them all through Run so that the work happens on UiThread, and then clear the list. Disposing inside the dialog helper right after ShowDialog returns is also possible, but the caller may still want to read the form's state afterwards, so I defer it to the next Start. The list is only touched from Start and the dialog helper, so a plain List is probably enough, though I still need to check which threads call that helper. A test such as OnlineJobTests, which opens many dialogs in sequence, should finish without the process dying.